The "Select your house" scene builds its buttons from a static array named `Houses` inside `Scenes`. That generic name suggests it is the full list of houses in the game, when it only holds the houses a player can pick here. The name should say that plainly, so later code does not treat it as the complete roster.

Right now `Scenes` keeps a private static `Houses` array of "Atreides", "Ordos" and "Harkonnen". `SelectYourHouseScene` walks it to make one button per entry, placed at x = -3 + 3 * i. Each button gets a `HouseButtonHandler` that stores the index in `position` and the name in `house`. The array only means "houses shown on this menu", but a bare `Houses` on a partial class shared by other scene files reads like the game's complete house list. It may also clash with, or be mistaken for, a house list defined elsewhere. That still needs a check across the other parts of `Scenes`.

I am renaming it to `SelectableHouses` and keeping its contents and order, so button positions and handler values stay the same. I am not moving the array into the method or making it public, because the narrow rename is enough and keeps its private, static scope. Every use inside the loop has to switch to the new name. I should search the other partial files for leftover references to `Houses`. A quick check that three buttons still appear in the same order would confirm nothing changed in behaviour.